The install step of the setup reports success whatever happens. If copying the program fails, for example because the disk is full, the user sees a meaningless "Woof" box, then "Memory Freeo Plus was Succesfully Installed", and the wizard moves on. Pressing Cancel during the copy does not stop it. Closing the step always creates a Start-menu folder, icon and shortcut, even after a failed or cancelled setup. Failures should show the real error and not move on. Cancel should stop the copy. Only a completed, uncancelled install should leave a Start-menu entry.

DoWork reads the embedded program into the target file in a do/while loop that stops only when a read returns 0. Its catch block shows "Woof" and swallows the exception. The finally block disposes both streams and stops Timer1. It then shows the success message and sets Completed to 1, whether the copy finished or not. RunWorkerCompleted checks Completed to publish VarModule.UserGlobalFinal and open the next step. Form5_FormClosing runs on every close and writes the icon and shortcut without checking anything. Button1_Click only starts Timer3, so the worker keeps writing while the bar winds back. The worker never enables WorkerSupportsCancellation, so it cannot be cancelled as things stand.

The root cause is that success is decided in finally rather than by what happened. I'll keep a local flag, copied, that is false at the start. It is set inside the try only after the loop ends, and only when the last read returned 0. The success message and Completed then depend on that flag. An exception jumps straight to the catch and leaves copied false. A cancelled loop exits with num not 0, which also leaves it false. I considered setting Completed from RunWorkerCompleted using e.Error or e.Cancelled instead. But the catch swallows the exception, and cancellation is never reported through e.Cancelled, so the local flag is simpler and more direct.

A full disk needs care. FileStream buffers writes, so the last bytes may not reach the disk until Dispose is called in finally. An error there would escape the catch entirely. I'll call stream2.Flush() inside the try, before setting copied, so the error lands in the catch and blocks success. The catch should show exception.Message instead of "Woof", so the user learns what went wrong.

For Cancel, I'll set WorkerSupportsCancellation in the form's setup. Button1_Click will call CancelAsync after the Yes answer, and the loop will also stop when CancellationPending is true. One edge case remains: Cancel can land after the last chunk is written but before finally runs. In that case copied is true and the success box still appears. To keep a cancelled setup from going on, Completed is set only if CancellationPending is still false. RunWorkerCompleted then skips publishing, and the existing Timer3 path carries on with the exit.

Form5_FormClosing will return early unless Completed is 1, so a cancelled or failed run leaves no Start-menu folder. While I'm there, I'll change the icon file's FileMode from OpenOrCreate to Create. OpenOrCreate keeps the old file's length, so a longer leftover icon would keep stray trailing bytes after Save. The comments on Completed, Button1_Click, RunWorkerCompleted and FormClosing need rewording to match the new behaviour.

A test should point the destination at a symlink to /dev/full. It should assert that the first dialog's text starts with "Disk full" and that no success box follows once it is dismissed. After the worker finishes and RunWorkerCompleted has had a tick, Form5 should still be visible, with no further dialog open. Pressing Cancel should then give the "Setup Interuppted" and "Setup Cancelled" captions, and no Start-menu folder should exist afterwards. The happy-path test should keep checking the icon and shortcut, so the folder path is worth sharing between the two tests.